Timestamps written with the long date formats DEF_DATE_LONG_FORMAT and DEF_LONE_DATE_FORMAT lose the afternoon. A time of 15:04:05 comes out as 03:04:05, so morning and afternoon records look alike. Both formats should produce 24-hour times.

Right now DEF_LONE_DATE_FORMAT and DEF_DATE_LONG_FORMAT are both "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour clock. The pattern has no "tt" designator, so any time after noon formats the same as the matching morning time and the AM/PM information is gone. Parsing back with the same pattern has the same ambiguity. The fix is to use "HH" in both constants. Adding "tt" would keep the 12-hour style, but it would produce text that is neither a plain sortable timestamp nor something a database would probably expect.

The doc comment on DEF_LONE_DATE_FORMAT says it holds the same pattern as DEF_DATE_LONG_FORMAT but is a separate constant. Because of that, I change both constants, and together. Callers that parse stored strings with ParseExact against the old pattern will probably need a look. A test should format 15:04:05 on a fixed date with each constant and expect "15:04:05" in the result.